Mutual transfer requests can be acted on by people who don't own them. Any signed-in employee can open the answers list for someone else's request, accept a transfer on the owner's behalf, or edit or delete another employee's request. Acceptance also happens through a plain link visit. Once a transfer is accepted, the original request still shows as open to everyone. Only the owner should see, accept, edit or delete their requests. Accepting should be a deliberate form submission, and an accepted request should close. When Create or Edit fails validation, the form should come back with its Department, Designation and City choices filled in.

Right now the Responce action lists every request whose ResponceId matches the route id and that isn't accepted. It never checks who owns the request being answered. AcceptTransfer loads the answering request by ID alone, builds a Transfer and marks only that answer as accepted. It is an ordinary action, so a GET reaches it. Edit checks only that the route id equals the posted ID and then saves whatever the form bound, including EmployeeId, Date, ResponceId and IsAccepted. DeleteConfirmed calls FindAsync(id) and removes the row whatever it is.

The fix is to tie every one of these to the signed-in employee. In Responce and AcceptTransfer the current employee is probably already resolved in the method. I filter on x.Responce.EmployeeId == employee.ID so only the owner of the original request sees its answers and can accept one. In AcceptTransfer I also require that the original request isn't already accepted, so the same request can't produce a second transfer. When acceptance succeeds I set IsAccepted on Transfer_Request.Responce as well as on the answer. That closes the original, and it drops out of the listing other users see. I still need to check what the surrounding handling in AcceptTransfer does when the filtered lookup returns null, because a non-owner must end up with no Transfer row written.

AcceptTransfer also gets HttpPost and ValidateAntiForgeryToken, so a link or redirect alone can't trigger it. The Responce view probably renders an anchor today. It has to become a small form posting with the antiforgery token, or the owner can't accept anything.

In Edit I resolve the employee the same way the other actions do, from the Name claim through UserService. Then I load the stored row with AsNoTracking, matching both ID and EmployeeId, and return NotFound if it's missing. I could let the bound model through and just check ownership. But the form could still carry a different EmployeeId or flip IsAccepted. So I copy EmployeeId, Date, ResponceId and IsAccepted from the stored row onto the incoming model before the update. AsNoTracking matters because the later Update attaches the posted instance, and a tracked copy with the same key would conflict. DeleteConfirmed gets the same ownership lookup and returns NotFound on null instead of passing null to Remove.

Separately, the invalid-model paths of Create and Edit repopulate only CityId and ResponceId. The view also needs DepartmentId and DesignationId lists, so I add those to both. Edit's CityId list also uses "ID" as its text field where Create uses "Title", so I switch it to Title. The Account and registration controllers have the same gap in their catch blocks, and they get Department and Designation lists too.

Tests should show the following. A third employee's view of the answers list doesn't include the answerer. A POST to AcceptTransfer from that third employee creates no Transfer. A GET to AcceptTransfer returns MethodNotAllowed. The owner's POST redirects to the transfers index, and afterwards the original request is gone from another user's Home index. For editing, an invalid Create or Edit post should re-render with a designation title such as "Officer" visible. Another signed-in user should get NotFound on Edit and on DeleteConfirmed, and the stored row should be unchanged.